Ash boss skills pick which banner to show by passing bare integers to AshSkillCommon.Banner: 14, 15 and 16 for the holy-zone start, success and fail, and 0, 1, 3–5, 10–12 and 17–20 elsewhere. Nothing at the call site says which banner a number means. It is easy to pass the wrong one or to reuse an id by mistake, and reviewers cannot check the calls by eye. Every call site should read as the banner it shows. The banners players see must stay exactly the same.

In the purification-zone skill, each round calls AshSkillCommon.Banner three ways, all with boss.transform.position. It passes 14 when the zone is announced, just before the warning event (warnSeconds times ten, rounded). It passes 15 on success, right after the EvRestore event carries the kept floor radius. It passes 16 on failure, after EvFail. These are magic numbers. The only way to know what 14 means is to find where the banner id is resolved, and the other Ash skills repeat the same pattern with their own ids.

I want named constants on AshSkillCommon, one per banner, each holding the same value the call sites use now. Here that is BannerHolyStart = 14, BannerHolyOk = 15 and BannerHolyFail = 16. The other skills get BannerEmber, BannerChain, BannerBeacon and its success/fail pair, the charge warn and wall banners, BannerFlurry, the eclipse trio and BannerP4Intro. I choose constants over an enum because Banner keeps its integer parameter. Its signature and the RPC payload stay the same, and casts are not needed at every site. A rename-only change keeps the risk low. The Evt calls still use raw event codes like 34 and 138; I leave those for separate work.

What matters is that every constant equals the number it replaces. A wrong value would quietly show another skill's banner. The eclipse ternary, success picking 18 and failure 19, has to keep that order. A test should assert each constant's value, so the refactor provably leaves the displayed banners unchanged. It should also check that the ids are distinct.